The Bluetooth setup and device-discovery code has a local in `Init` that reads the radio's `Mode` and a local in the discovery handler that reads each device's `Remembered` flag. Neither value is ever used. They add compiler warnings and make it look as if these values matter. Clean them up without changing behaviour.

In `Init`, after the null check on `BluetoothRadio.PrimaryRadio`, the code stores `PrimaryRadio.Mode` in `mod` and then ignores it. The real work is reading `LocalAddress` into `_mac` and building `_localEndpoint` with `BluetoothService.SerialPort`. In the discovery loop, `d` takes `e.Devices[i].Remembered` and is never read again. The loop only adds each device to `_searchList` under the lock and checks whether the address contains "001583". Both locals look like leftover debugging.

I'm deleting both lines rather than wiring the values into logic. Nothing in these methods branches on mode or remembered state, and adding such checks would change which devices get tracked. The one edge case is side effects of the property getters. The property reads might touch the radio or device state, so I'll confirm that dropping them doesn't change anything. There's nothing new to test. Existing behaviour should hold: `Init` still returns false with no radio, and every discovered device still reaches `_searchList`.